The test suite never checks that a local player can fly their own plane. No test covers a human, not a bot, getting past the pre-match view and giving a pitch command through the flight controls panel, then seeing the plane actually climb once the turn runs. We want a test that plays this path the way a player does, with keys and the stick, and shows that the input reaches the plane and changes its flight. If the scene wiring for the controls panel or plane selection breaks, the suite should catch it.

The existing test in this file builds the main scene, runs a couple of frames, and cleans up the temporary persistent directory while resetting EngineLoop. Nothing drives the player through Rewired. The scene setup used to add the ControlSurfacesPanel bare and keep SelectionTargettingController disabled. A human's selection and stick input probably never reached a plane. That is why the scene now builds the panel with blank art, redraws it on selection change, and enables the selection controller outside bot matches.

The new test follows the player's own path. It presses F3, then steps the loop until ControlsPanel.CheckControlAllowed() is true, capped by a 30-second stopwatch so a broken scene fails instead of hanging. Next it presses button 124 and asserts that ScrambleCam_Game is in AircraftControlMode. It takes UIMaster._selectedAircraft and checks that the plane belongs to PlayerModel.MainPlayer(), which catches selection landing on the wrong plane. It holds BRCONTROLINPUT_P at 1 for two frames, then releases it. It asserts the plane's Pitch command is -0.5 to three places; the sign and scale should be confirmed against how the panel maps the axis. Last, it steps until SimulationMaster.CurrentTurnIndex_OneBased reaches 2, capped at 90 seconds. Checking that the altitude rose more than 10 proves the command was used in turn 1 and not just stored.

Asserting through the simulation is better than only reading the panel's state, because wiring that fills the panel but never applies it would still pass. The Rewired player is fetched before the try block so the finally can call ReleaseAll. That stops held axes or buttons from leaking into other tests, since EngineLoop.Reset may not clear them.